The hook event accessors for ForegroundDebris, and the matching ones for FloatingDebris and other types in both the On and IL namespaces, wrap the reflection lookup they pass to HookEndpointManager in an extra pair of parentheses. These lines are already very long, and the extra brackets make them harder to read, compare and review. Each add, remove, Modify and Unmodify call should take the lookup result directly, without the redundant wrapping. Nothing else should change: the same member, the same binding flags, the same type lists and the same handler.

Each static event on ForegroundDebris, namely ctor_Vector2, ctor_EntityData_Vector2 and Render, has add and remove accessors. Each accessor calls HookEndpointManager.Add or Remove with two arguments. The first is a fresh reflection lookup, either typeof(Celeste.ForegroundDebris).GetConstructor(...) or GetMethod("Render", ...), using Public, NonPublic and Instance flags and an explicit Type array. The second is the handler, value. That first argument is currently enclosed in its own pair of parentheses. The IL-side events for the same types follow the same pattern with Modify and Unmodify.

The extra parentheses do nothing. The argument is one method-call expression, and the comma after it already separates it from value, so there is no precedence or grouping for the brackets to decide. They add two more characters to lines that are already long. They also make it harder to check by eye that an add and its remove, or a Modify and its Unmodify, use the same type list, and the comments next to these accessors ask for exactly that check.

I only want to drop the redundant wrapping. The code invites two bigger refactors that I am not doing. One is to cache the lookup in a static field. The other is to move the repeated GetConstructor call into a shared helper. The comments say plainly that the lookup runs again on every add and remove, with nothing cached, and that a null from GetConstructor is passed on unchanged. Both refactors would change behaviour that callers can observe, such as when a missing member shows up. This task is about readability only, so the calls, flags, type arrays and the null pass-through all stay exactly as they are, and so do the comments.

The edge cases are the ones the comments already describe. If the type list matches nothing, GetConstructor or GetMethod returns null, and that null still goes straight to HookEndpointManager, just as it does now. For Render, the empty Type array still picks the parameterless overload. The add and remove lists for each event must stay identical. Since I am changing only the brackets around each expression, I need to be careful not to touch anything inside it, especially the Type arrays.

The same wrapping appears across many files, so the edit has to go through all of them together. That means the On and IL files for ForegroundDebris and FloatingDebris, and probably the files for every other type that repeats this accessor pattern. Those still need a look to confirm they have the same shape. I will apply it consistently so that no file is left with the old form. If something elsewhere produces these accessors from a template, that template probably needs the same adjustment, or the brackets will come back. I still need to check whether that applies.

For verification, the project should compile with no new warnings. A comparison of the accessor lines before and after should differ only by the removed outer parentheses, one pair per call. A behavioural check should subscribe to and unsubscribe from ctor_Vector2, ctor_EntityData_Vector2 and Render on both the On and IL sides, and confirm that each one still resolves the same ConstructorInfo or MethodInfo as before. Finally, it should confirm that a lookup that matches nothing still hands null to HookEndpointManager rather than failing at an earlier point.